The tool counters in DataManager are spelled `toolsBomm` and `toolsCrossBomm`. This typo runs through every caller: fruit spawning, the last-chance purchase, and the rule and round tests. It makes the code harder to search and read. They should be spelled correctly as "Bomb" everywhere they are used, with no change in behaviour.

DataManager exposes two auto-properties, `toolsBomm` and `toolsCrossBomm`, which count the explosion and cross-bomb tools. `refreshToolsData` sets both to zero, and `setTools` adds one to each when its flag in the `toolsType` array is set. Other code reads and decrements them. Fruit spawns a big bomb on a carom multiple of 5, and a cross bomb on a multiple of 8, while the counters are positive. The last-chance purchase increments the bomb count. The misspelling is only a naming problem, but since the property is the public contract it has to be fixed at every use site together, or the build breaks.

I'm renaming the properties instead of adding correctly spelled aliases. Aliases would keep two names for one counter and leave the typo in place. Nearby misspellings like `Destory`, `ActionFaild`, `setPussTime` and `PlusBigBom` get the same treatment in their own files. The tests already assert the counter arrays and the decrement after a combo, so once they are updated to the new names they should pass unchanged. That confirms behaviour is identical. I still need to check that no serialized or persisted data refers to the old names.